Components in the static Ana class, and in a few scene scripts, are looked up by a string type name and then cast with "as". The names "Camera", "UICamera", "zems", "ParticleSystem" and "Terrain" are not checked at compile time. If a name is mistyped or a type is renamed, the lookup quietly returns null and fails later, far from the cause. Unity also marks the string form of GetComponent as the slower, weaker option. These lookups should be typed, so that errors show up when the project compiles, while the scene objects found stay the same.

Right now Ana finds scene objects by name and pulls components with the string overload, for example GetComponent("Terrain") as Terrain, or GetComponent("UICamera") as UICamera. This happens in the setup block that fills play_cam, uicam, zems_ana and bloodEff_ps. It also happens in the level-loading path that sets t from secili_arazi, in the routine that gets a Terrain for name s and sends it "Imp", and in YukseklikleKonumdan and TerH, which find the terrain again each call before calling SampleHeight. The string form returns a Component, and the "as" cast turns any mismatch into null with no error. A typo in the type string, or a renamed class such as zems, would not show until a NullReferenceException fires somewhere downstream.

The fix is to switch each of these to the generic GetComponent<T>(). It returns the right type directly, the compiler checks the type argument, and it avoids the string-to-type resolution. I am not caching the Terrain in TerH or YukseklikleKonumdan for now, even though they repeat GameObject.Find on every call. secili_arazi changes per level, and a cache would need to be invalidated there. That change in behaviour is out of scope. This change stays a like-for-like swap.

For edge cases, behaviour when the component is missing stays the same: the generic call also yields null, just as the failed "as" cast did. GameObject.Find returning null still throws, as it did before. The object names passed to Find stay the same, so "MainCamera", "CameraMenu", "aaa", "HitEffect1Flash" and the terrain names are looked up as before. The comments about t needing to point at the selected terrain before PosRandom still hold. Other scripts use the same string pattern, such as aaaa's deathExp_ps lookup on "HitEffect4Flash", and they should get the same treatment. I should probably search the whole project for GetComponent(" to catch the rest.

For testing, there is little logic to check. The main check is that the project compiles, which now also confirms that UICamera and zems still exist as component types. Beyond that, a play-mode check should load a level and confirm that play_cam, uicam, zems_ana, bloodEff_ps and t are non-null. It should also confirm that TerH returns the same heights as before for a few sample points.